The test classes for the project, online, device-window and main-window jobs often cram several variables into one Dim statement. Examples are "Dim modem = Add(...), dev = Add(...), loop1 = ...", "Private modem, loop1, dev As IPACTwareProjectNode" and "Dim asked = "", tm As New Timer ...". They also join statements on one line with colons. This makes the tests harder to read and review, and easy to misread where a type or an As New applies to only one name. Each variable should get its own declaration and each statement its own line. Test behaviour must stay exactly the same.

Across these test classes, a declaration often carries two or three names at once. In ProjectJobTests the pattern is "Dim modem = Add(Nothing, "Modem"), dev = Add(modem, "Temperature")" and the like. The save-and-restart test declares the temp file path, the saved dump and the UpperRange prefix on one line. The channel-selection test mixes a plain inferred string with "tm As New Timer" in a single Dim. The timer's Tick handler also chains "tm.Stop() : lv.Items(0).Selected = False : lv.Items(1).Selected = True" with colons. OnlineJobTests has "Private modem, loop1, dev As IPACTwareProjectNode" and a colon-joined pair in AddLoop. The same habit shows up in PWPOTests and DeviceWindowJobTests. None of this is wrong, but it reads badly in tests whose whole point is to show the user's steps in order.

The main reason to change it is readability and the risk of misreading. In a multi-name Dim, the As clause or As New binds in ways a reader can get wrong. "Dim asked = "", tm As New Timer" reads as if it could be about both names, when only tm is a Timer. Putting each name on its own line also makes the order of side effects explicit. Add(Nothing, "Modem") must run before Add(modem, "Temperature") and before modem.Childs.Item(1) is read. Separate statements show that sequence directly. Colon-joined statements hide a step, such as tm.Stop() happening before the selection change, inside a long line.

I could turn on an analyzer rule or rewrite the tests more heavily, for example with helper methods. But the aim is a purely mechanical split, so that reviewers can confirm that nothing behaves differently. Each comma-separated declarator becomes its own Dim or Private line with the same initializer, type and order. Each colon-separated statement becomes its own line, in the same order. The trailing comment "a second HART channel node, as a project holds it" currently sits after the combined Dim. I move it above the split lines so it still annotates the modem and loop setup rather than dangling after one name.

The edge cases are about preserving semantics. In OnlineJobTests the three private fields stay As IPACTwareProjectNode, so each field needs the type written out explicitly. Inferred locals keep their inferred types because their initializers are unchanged. "Dim x As New Xml.XmlDocument" and "Dim p As New PWFake" keep As New. The declaration order must not change, because later initializers depend on earlier names. Examples are dev on modem, opened on opener, and loop1 on modem. The lambdas capture these locals, such as tm and asked inside the Tick handler, and n = i in the provider loop. Declaring them separately in the same scope keeps the same capture behaviour. In particular, n is still a fresh local per iteration inside the For body.

The same split applies wherever the pattern appears in the other test classes: PWPOTests, OnlineJobTests and DeviceWindowJobTests. That keeps the style consistent rather than fixing one file. I should probably grep the rest of the test project for remaining comma-separated Dim declarations or colon-joined statements and decide whether to include them too.

No new test is needed, because nothing about behaviour should move. The existing tests are the check. The channel-selection test still has to pick the second channel and report both HART loops. The copy-paste, move and exchange, and save-and-restart tests still need to pass. The online and device-window tests must behave as before. If any of them changes outcome, the split altered an initializer or its order and needs another look.